On machines with more than one graphics adapter, such as an integrated GPU listed before a discrete card, the corrected dedicated VRAM figure lands on whichever adapter comes first. The integrated GPU then shows the discrete card's memory. The figure should appear on the dedicated card instead.

Right now the method builds its adapter list from WMI, then replaces the misleading 1 GB or shared-only value with a dedicated memory limit read from the WDDM performance counters. That replacement always goes to result[0]. The counter helper, GetGpuDedicatedLimitFromPerformanceCounters, probably returns the largest limit across all adapters rather than a per-adapter value. On a laptop where the integrated GPU is enumerated first, it gets the discrete card's memory and the real dedicated card keeps its wrong WMI text.

Matching counters to adapters one by one would be more exact, but the helper gives back a single number. So I'll pick the first entry whose GpuType is "Dedicated" and fall back to the first adapter when there isn't one, which keeps today's single-GPU behaviour. The existing guards stay: if the list is empty, or the limit is 0 because no counter was readable, the WMI text is left alone. Tests should cover an integrated adapter followed by a dedicated one, and a list with no dedicated entry.